The daily word task picks from a fixed word pool that includes "GRAN", "ANGRY" and "RUN". Those three should be swapped for words that match the game's current content ("BOOST", "ALIEN", "SANTA"). The rest of the pool and how a daily word is picked stay as they are.

DailyTaskManager holds a static readonly array, Words, of fifteen uppercase strings. It probably chooses the daily word from this array, with the choice tied to the day stored under WordDayKey. Three entries, "GRAN", "ANGRY" and "RUN", need replacing with "BOOST", "ALIEN" and "SANTA". Replacing each one in the same slot keeps the array at fifteen entries and leaves every other word at its existing index. Any logic that uses the length or indexes the array then behaves the same.

One edge case needs checking. If the saved state stores an index into Words, a player partway through a day could see their word change on upgrade; if it stores the word string itself, an old saved "GRAN" may no longer be in the pool. I also need to confirm that any letter spawning or collection checks accept every letter of the new words, such as O, T, L and E. A test should assert that every pool entry is non-empty uppercase A–Z and that the pool has no duplicates.